The wizard navigation code casts one branch of each conditional to the base wizard page type just so it compiles. This clutters the code. The cast should go, with exactly the same pages chosen in each case as today.

Right now each call to Navigate passes a lambda with a conditional. When IsReadyToReturn is set, it picks an EnterAssetPage in ConfirmAssetOnReturn mode or a ReturnCheckInProgressPage, depending on whether ReturnViewModel.Asset is null. Otherwise it picks an EnterZonePage or an EnterActivityPage, depending on IssueViewModel.Asset. The two branches have unrelated concrete types, so the older rules for conditional expressions could not find a natural type. That is why the first branch is cast to IssueReturnWizardPage.

With target-typed conditional expressions, the delegate's return type can supply that type, so the casts can go. This only holds if the project compiles with a language version that supports them, which I still need to check. It also needs Navigate's parameter to be a delegate with a fixed return type of the base page. If it were a generic type parameter, inference would fail and the cast would have to stay. Similar casts elsewhere should probably be cleaned up the same way. Behaviour should not change: the same conditions and constructor arguments stay. The main check is that the code builds, and that existing navigation tests still reach the same page for each combination of IsReadyToReturn and a null or present Asset.